The console runner for the game behaves differently from a real player session in several ways. The scene loaded at startup and the one loaded with the "scene" command are not ticked once before the next command arrives. The log file keeps text from earlier runs. Components never get their quit notification when the session ends. The "touch" command parses coordinates using the machine's locale, so decimals like "1.5" can fail or be read wrong. I want each run to start with a fresh log, scenes to be live right after loading, quit hooks to fire before the save, and numbers to parse the same way everywhere.

Right now Main points Debug.LogPath at Player.log next to the save file, loads PlayerPrefs, registers the scenes and calls Host.LoadScene(0). It then goes straight into the command loop. Nothing steps the host, so whatever normally happens on the first frame probably waits until some later command calls Host.Step or Host.Run. The "scene" command has the same gap. When the loop ends, PlayerPrefs.Save runs, but no component is told the application is quitting. Any OnApplicationQuit that writes prefs or logs is skipped. The log is also appended to across runs, which makes checking a single session unreliable.

The changes are small. I delete the log file once the path is known; File.Delete does not throw when the file is missing. I call Host.Step() after both LoadScene calls. Before saving, I send "OnApplicationQuit" to every component on every object. I iterate over Host.Objects.ToList() so that a handler which destroys or creates objects doesn't break the loop. This happens before PlayerPrefs.Save, so anything written on quit gets persisted. For numbers, "wait" already parses with the invariant culture while "touch" uses plain float.Parse. I move the parse into one Numero helper so both commands agree, instead of copying the culture argument into more places.

Tests should check that a comma-decimal locale still accepts "touch 1.5 2.5 Began", and that prefs set inside OnApplicationQuit end up in the saved file. They should also check that Player.log contains only the current run, and that a scene's first-frame behaviour is visible right after startup or after a "scene" command.